Picking up a log plays its pickup sound at the wrong loudness. The call hands the touch radius to the sound routine in the slot that sets loudness, so the sound's level depends on an unrelated interaction setting and changes whenever that setting is tuned. The pickup sound should play at a fixed, slightly-below-full volume, while keeping the existing random pitch variation. Separately, the network message writers for wood, chop, gather, pile and tree updates copy values into throwaway locals before writing them. They should write those values directly so the serialization code is shorter and easier to read.

In the gather path, after marking the log and bumping Carried, the code calls Play with picks, the piece's position, TouchRadius, and a random pitch between 0.95 and 1.1. The third argument is the loudness, but TouchRadius is a distance used for touch detection. So the pickup volume is tied to a gameplay tuning value that has nothing to do with audio, and any change to the reach radius silently makes the sound louder or quieter. I want a fixed 0.9 there and the pitch range left as it is. I'm not adding a named volume field, because the other Play calls probably pass literals too and one constant wouldn't earn its keep. Whether 0.9 sits well next to the other sounds is something I'll check by ear.

The second part is cleanup in the serializers. Every writer that sends seed first copies it into a local int s and then calls WriteValueSafe(in s). WritePile does the same with pile.id. WriteValueSafe takes its argument by in, and a field can be passed by in just as well as a local, so I can pass seed, this.seed and pile.id directly. This covers WantWood, Chop, Gather, TreeIs, PileIs, Woods and WritePile. I'll leave the other locals alone, such as the ushort id from tree.id, the byte index from log, and the byte count from pile.count. Those are real narrowing casts that set the wire width, and dropping them would change the message layout.

The edge case that matters is type width. The locals are declared int, so dropping them keeps the wire format only if seed and Pile.id are themselves int. If either is narrower or wider, writing it directly changes how many bytes go out, and the matching reads would need to change too. I need to confirm those declarations, and the readers for these messages, before relying on this. I should also check that pile.id and seed are plain fields, not properties, because properties can't be passed by in and the code wouldn't compile. The buffer size hints passed to Wire.Begin stay the same.

For tests, the best check is a round trip: build each of these messages, read it back with the existing readers, and assert that the seed, tree id, pile id, position and count come out unchanged. That shows the byte layout is the same as before. For the sound, a check that the pickup call's volume argument is 0.9 and does not change when TouchRadius changes would pin the fix.